When a required ID is empty, DelViewResource, ProjectResViewInsertRes and ProjectResViewRemoveRes set an error result with a message, but they do not stop there. The call carries on as if the input were valid. Each method should return the DB_SELECT_ERROR result right away when its project ID, resvid or resid is missing. Callers then get the reported error rather than whatever the rest of the method does with an empty ID.

In DelViewResource, ProjectResViewInsertRes and ProjectResViewRemoveRes, each empty-ID guard fills in ret.code = ResultCode.DB_SELECT_ERROR, a message such as "ProjectResViewInsertRes();项目resvid为空", and ret.data = null. It then falls through. Execution reaches the brace-normalisation code, which skips empty IDs because of its !string.IsNullOrEmpty check, and probably goes on to the database call with an empty ID. That call could overwrite ret or act on bad input. In the two res-view methods, a missing resvid also lets the resid guard run, and when resid is empty too that guard rewrites the message. The cause is just the missing early exit.

I'm putting a return ret at the end of each guard block. I'm not restructuring into else branches or merging the checks. That keeps the one-guard-per-parameter style and each method's own message. Because the return comes first, an empty resvid now reports the resvid message even if resid is empty too. A test should pass an empty resvid, an empty resid, and an empty project ID to the matching methods. It should confirm the code and message come back unchanged, and that the data layer is never called with an empty ID.